Two things go wrong in the query window's condition grid under Mono. First, a date picked from a condition's date button does not stick: when the grid moves its current cell, the cell's text editor writes its old text back over the date. Second, deleting a condition, or clearing all of them, removes the grid row but leaves the row in the underlying condition table, so the query still carries conditions the user thought were gone. Picked dates should stay in the cell, and deleted conditions should be gone from the query.

When a date is picked, the handler writes the yyyy-MM-dd text into dgvQueryItem.CurrentCell.Value. It then moves the current cell to column 0 and back so that the grid commits the value. The grid edits on enter, so a text editor is open on that cell. On Mono, leaving the cell pushes the editor's stale text back into the cell, and the date is lost. Calling dgvQueryItem.EndEdit() before writing the value closes the editor, so nothing is left to write over the date. Pulling the column-0 hop out instead would also stop the bounce, but it would break the commit and the re-layout of the overlay editors that the hop provides, so I keep the hop.

The delete handlers call dgvQueryItem.Rows.RemoveAt on a grid bound to _querydt. Mono's grid does not pass that removal on to the table. I remove from _querydt.Rows instead, and the binding then drops the grid row with it. This relies on grid row index matching table row index, which should hold as long as the grid is unsorted and has no new-row line. That needs a check. The clear-all loop still counts down from dgvQueryItem.Rows.Count. That is fine only if the two counts match, and it still walks from the end. The _IDX header already reads _querydt.Rows.Count, so it becomes correct. The doc comment on btnDel_Click needs updating to say the table is now the source of truth.

Tests should add a date condition, pick a date through the popup, and check that the cell and the generated where clause keep it. They should also delete one condition and then clear all, and check that _querydt and the header count both drop.